A unique-key equality test asserts hash-set membership with `Assert.True(keys.Contains(...))`. That pattern sets off the xUnit analyzer warning for boolean collection checks. On failure it also reports only "expected True", not the collection or the item. Rewrite these assertions in xUnit's dedicated style.

The test builds a system-named `UniqueKey` on `SPX_CUSTOMER` over the `NAME` column and puts it in a `HashSet<UniqueKey>`. It then checks that copies with a different `KeyName` still count as members. One copy is `SPX_CUSTOMER_UK1`. The other is `NAME_UK`, with `IsSystemNamed` set to false. Right now each check calls `Contains` and wraps the boolean in `Assert.True`. That works, but the analyzer flags it, and a failure gives no useful detail.

I'll switch both checks to `Assert.Contains(item, collection)`, passing the expected key first and the set second. For an `ISet<T>`, xUnit's overload probably calls the set's own `Contains`. If so, the test still goes through `UniqueKey`'s equality and hash code, which is the whole point of the test. A LINQ predicate overload could bypass that, so I'll avoid it. Nothing else needs to change. The test should still pin down that `KeyName` and `IsSystemNamed` don't affect key identity.